Several test classes each keep their own private copy of the same helpers: one walks a control and every control nested below it, and one finds a named button and clicks it. The copies drift apart in small ways and have to be maintained one by one. The tests should use a single shared version instead.

Right now JobsEditorTests has private shared AllControls and Press helpers. JobsWindowTests and JobsToolsTests have their own AllControls, and JobsCoreTests has its own Press. The bodies are the same, with small differences. The JobsToolsTests copy wraps the one-element array in extra parentheses, and each Press takes a Form. These tests probably all inherit from clsMainWindowFixture, which already has the generic Find(Of T) helper. So the natural home is that fixture, as Public Shared members, next to Find. I'll have Press take a Control rather than a Form. A Form is a Control, so existing callers still compile, and it could also press buttons inside panels or user controls.

In this file I just drop both private copies and let the calls resolve to the inherited members. Anything that doesn't inherit the fixture would fail to compile, so every caller still needs a look. No behaviour should change, and the existing tests exercising these paths are the check.